If one transport command throws (for example, a take of a scene that no longer exists), the commands queued after it must still run; a single bad command should not stall the playlist. There is no test covering this today. I want the transport queue tests to show that a failed command is recorded and the next queued command still reaches the transport.

The recording transport in these tests logs every command, and on a take it queues a LoadItem for Weather, imitating the playlist service. Nothing in it ever fails, so the tests only show the happy path through LyricTransportQueue's worker. To cover failure, I make Take throw an InvalidOperationException when the item is "Lost". It records the call before throwing, so the attempt still shows in the log, and it skips the follow-up LoadItem. That is correct, because a take that fails should not chain a load.

The new test queues a take of "Lost" and then a stop of "Headline", waits for two calls, shuts the queue down, and expects exactly "Take Lost" then "Stop Headline". That checks both that the worker survives the exception and that the order holds. I still need to check how the worker handles a thrown exception. If it does not catch per command, this test will hang in WaitForCalls or fail, and the queue itself will need fixing. Calling Shutdown before the assert keeps the worker from leaking if the assert fails.